Three flows still need it pinned down that the server agrees with what the game's pages show. A skill upgrade should charge the coins the upgrade page displays and succeed or fail by the rate it displays, taking the fodder either way. A sweep should use up one of the stage's daily tries, as the client counts them, and be refused once they are gone. Upgrading a hero's own rune should take the souls the rune page shows. If server and page disagree, players see one thing and get another.

The upgrade page shows a win rate and a coin cost once fodder skills are picked, and the client decides what to tell the player from that. The existing gift-skill test picks two fodder skills, sees "50%", and then waits for the gift skill to reach level 2. It only holds if the server always raises the skill, whatever the page's rate. I want the server to use the same rate the page shows. Under that rule a 50% test would pass only half the time. So I am moving that test to four fodder skills, where the page reads "100%", and renaming it FourPickedSkillsUpgradeTheGiftSkill.

The failing side needs its own test, because it is the half the old test never reached. I give two skills, 1300007 and 1300008, and 150 coins. I load the SkillPanel and press Upgrade on the second skill. As fodder I pick the other skill, an assist skill that should give a 0% rate. Before sending, I check that the page reads "0%" and "100". After the round trip, the page's error prompt should say "技能升级失败，请重新升级！". Both the client's gold and the server's coin should read 50, so the cost is paid even on a failure. The actor list should hold exactly one skill, still at level 1, which shows the fodder went and the level stayed. The 0% case makes the result certain, so the test is not flaky.

For the sweep, the question is how the server counts tries. The comment ties the stage's LimitNum of 5 to the client's own count in BattleWinControl. I give stamina (item 7, 300), start combat on stage 11101 four times, and finish once. A sweep should then succeed, which is the fifth try. A second sweep should come back with EMRI_ATTACK_TIMES_NOT_ENOUGH. I also want the next login to read the same numbers. So I feed the battle info reply through CommonFunctionControl.UpDateDragBattleMessage and check that attacktimes is 5 and cleartimes is 1. The off-by-one risk is whether the starts or the sweep are counted against the limit. Four starts plus one sweep reaching exactly 5 should catch either mistake.

The rune page computes its cost as BaseSoul × (lv + 1) × CostRide, which is 15 at level 0. The server should take that same amount. The page needs many local tables loaded: heroes, signs, hero souls, skills, core equips, belong skills, luck, stars and pro types. It also needs the hero and prop state taken from an actor list with flag 17, and HeroConOutHeroStruct set to the first hero. I give 20 souls of 1700001 and press upBtn, then wait for signlv to reach 1. That leaves 5 souls, which is too few for the next level. A second press should send nothing and should bring up "soulNoEnough" offering ways to get souls. After that, the local count should read 5, and the server should report 5 souls and signlv 1. Those checks prove the charge matched and that the refused attempt did not reach the server.

Edge cases are where I focus. A failed skill upgrade still costs coins and fodder. The sweep that hits the limit is the exact boundary, and a sweep beyond it must be refused. A rune upgrade with too few souls must be stopped on the client, not just rejected by the server. That is why I check the server's soul count after the second press, not only the prompt.

Whether the server already behaves this way in each flow still needs a look. If it does not, the server handlers for skill upgrade, clear-battle and sign upgrade have to change alongside these tests. The tests are written to the page's numbers so they stay the reference.